In the social high-score panel, the loop that places friend rows uses a throwaway name for the index that decides each row's vertical slot. That makes the layout math harder to follow. It should read clearly, with on-screen placement unchanged.

The loop walks targetScoreList in order and computes targetScoreList.Count - i - 1 into a local called tempIndex. It multiplies that by 100 and subtracts it from 165 to set the y of each instantiated friend panel, with x fixed at 300. So the first score ends up on the lowest row, and the last score ends up at the top. The comment says this keeps a lone friend lower in the list. "tempIndex" hides that the value is the row slot in reversed order, so I am renaming it to rowIndex. I am leaving the arithmetic as it is, because reworking the expression could shift rows.

This is purely a rename. The only uses are the declaration and the localPosition line, and both need updating. Name text and the other label lookups still index by i, not the row. A check should confirm that the y positions for one and for several friends match the current layout.